PartialSort currently returns the count smallest items by the comparison, smallest first. Callers want the count greatest items, greatest first, for top-N selection. Today that means inverting every comparison, which is awkward and easy to get backwards. Flip the extension's semantics to match.

Right now PartialSort keeps a buffer of up to count items sorted ascending. For each incoming item it walks backward from the end while the item compares less than its left neighbour. It inserts the item if the resulting index is under count, then drops the overflow at position count. The result is the count smallest items, smallest first. I want the mirror of that. The simplest route is to flip the walk condition from < 0 to > 0, so the buffer stays sorted descending and holds the greatest. I'm also renaming the list to greatest and fixing the summary. I'd rather keep one method with the new meaning than add a sibling or a flag, since the method has no other knobs.

Ties still don't move past equal elements, so among equal items the earlier one stays first, and that holds in both directions. With count of 0 nothing is ever inserted. Existing callers that relied on smallest-first need a look, and they probably now need a reversed comparison. A test should check that the result is the top count items in descending order, that the order of ties is stable, and that it handles count of 0 and inputs shorter than count.